In the view model, four methods that fetch JSON over HTTP store their HttpClient in a local called `request`. The name suggests a single request message rather than the client that sends it, which makes the code misleading to read and review. The local should have a name that says what it holds, with no change in what these methods do.

Each of the four methods validates `url` with `Uri.TryCreate` and returns early if it is not absolute. It then creates a `new HttpClient()` in a local named `request`, calls `GetAsync` on it inside a try block, calls `EnsureSuccessStatusCode`, and parses the body with `JObject.Parse`. The word "request" fits an HttpRequestMessage or the act of sending, not the client object. A reader scanning `request.GetAsync(...)` could think a request object is being sent somewhere else. Renaming the local to `client` matches the type and the usual convention. Because the four blocks are near copies, I change all four the same way so they stay consistent.

This is a rename only. The same calls happen in the same order with the same arguments, and the exception handling in each try block stays as it is. I could also fold the four copies into one shared fetch helper, since the code clearly repeats. That would change structure and call paths, though, so I keep it as a separate step and leave this change easy to review. The names are local, so nothing outside these methods needs to change. No new test is needed because behaviour is unchanged. A build and a quick run of whatever these fetches feed in the GUI would confirm nothing shifted.